Each screenshot capture currently reports the Flurry "Capture" analytics event more than once, which inflates the capture counts. Every capture also leaves its temporary screenshot texture alive in memory. A capture should report exactly one event and should not leak textures.

Today the capture entry point calls `Debug.Log("hello")`, then `CaptureScreen()`, then `FlurryAgent.Instance.logEvent("Capture")` itself. The tests now require exactly one "ads: flurry event Capture" in the output, so the event is probably already sent somewhere along the capture path. I still need to find exactly where. I'll drop the trailing call in this method and keep the other one. That way a single code path owns the event, and nothing else that triggers a capture can double-count. Before I remove it, I need to confirm that the other logging site really runs on every capture. Otherwise I would go from two events to none.

While I'm in here, the screenshot code builds a `Texture2D`, calls `Apply()`, encodes it with `EncodeToPNG()`, and then never frees it. The PNG byte array is independent of the texture, so I can call `Destroy(tex)` right after encoding, before the `WWWForm` upload is built. I need to check that nothing later in the method still reads `tex`. The test should pin down a single Capture event, and it should still check the PNG signature bytes of the saved shot.